The file-list test that writes thumbnail files while the player is running cannot use the shared Host helper. Host.Run only takes plain command strings and sends them all at once, so that test keeps its own copy of the process-driving code. That copy sets up the process on its own and never reads stderr. Host.Run should accept actions mixed in with the commands, each running once the commands before it have been processed, so every test goes through the one helper and gets the same output.

Today Host.Run starts the player with dotnet, starts async reads of stdout and stderr, writes every command followed by "quit", closes stdin, waits up to 120000 ms and returns stdout plus stderr. FileListTests has a private Interactive helper for the thumbnail test. It builds its own ProcessStartInfo with Player.dll, host.Root and PLAYER_DATA_DIR. Before each action it writes "mark" and reads stdout line by line until it sees "unknown command: mark", then runs the action. That gives real ordering between typed commands and file writes. But it duplicates the process setup and ignores stderr.

I plan to move that stepping logic into Host.Run and widen its parameter to params object[]. A string is written as a command. Anything else is treated as an Action: Run writes "mark", flushes, collects output up to the marker, then invokes the action. Stdout can no longer be drained with a single ReadToEndAsync, because the marker has to be read synchronously. So stdout is read inline and the rest taken with ReadToEnd after "quit". Stderr stays on its async read so a full stderr pipe cannot block the process, and it is still appended at the end. The explicit Concat with "quit" becomes a plain WriteLine, so System.Linq can probably go from that file. In FileListTests, Interactive and the System.Diagnostics using go away, and the test calls host.Run(null, …). I expect null to behave like the "no video" case, but I still need to confirm how Run handles a null video.

Edge cases: the marker line itself is swallowed and never reaches the output. If the process dies early, ReadLine returns null and the loop ends rather than hanging. Existing string-only callers still compile with params object[]. The thumbnail test should keep asserting no "error:" and the per-show texture counts, which pins the ordering.